Under Mono, the custom message dialog in Commissioning_CytroPac clips long messages. Text that wraps at the dialog's width loses its lower lines, and the OK button sits too high. Users need to read the whole message, so the label must be tall enough for all its wrapped lines.

Right now the content label uses AutoSize with a MaximumSize width of 500 and height 0 so that it wraps. On Mono, AutoSize leaves the wrapped lines out of the height, so the label is cut off. The OK button is placed from lblContent.PreferredSize.Height, so its position and the label's real height can disagree. I'll drop AutoSize and MaximumSize and set Size explicitly from GetPreferredSize(new Size(500, 0)), which asks for the wrapped height at that width. Then the button can go at lblContent.Bottom + 12, and that follows the size the label actually has. I'll add a short comment saying why AutoSize isn't used, so nobody turns it back on.

The dialog test helper in the tests also needs to change. When it reads each dialog, it should flag any label whose Height is less than GetPreferredSize(new Size(width, 0)).Height, and put "Cut off: " in front of that entry. That way a test can check that a long message yields no "Cut off" entry. The header label is short and AutoSize, so it probably won't trip the check, but I should confirm that.